The comments inside the `Log` method are numbered 2, 3 and 1, but the steps they describe run in a different order. Anyone reading the method is misled about the sequence. The comments should describe each step without numbers that contradict the code.

In `Log`, the first thing the method does is build `fullMessage` with the timestamp and level, and that step carries a comment numbered "2". Next comes `lock (_lock)`, numbered "3". The directory check inside the `try`, numbered "1", actually runs last. The numbers probably date from an earlier arrangement of the method and now read backwards. Behaviour is fine; only the comments mislead.

I could renumber the comments to 1, 2, 3 so they match the current order. Dropping the numbers is better. Each Chinese comment already says what its step does, and numbers would just drift again the next time the method is reordered. I leave the comment text, the English comments about swallowed errors and the relative folder, and all code untouched. Nothing else depends on comments, so there is nothing to test beyond confirming the method compiles unchanged.